In the face detector's detection filtering and mirror-confirmation code, the face's bounding box is held in a local called `w`. That name reads like a width, and it sits next to `width`, `mw`, `crop.Width` and `w.Width`, so expressions such as `w.Height` or `crop.Right - w.Right` are easy to misread. Please rename it to something that says it is the face's box. Detection results must stay exactly the same. This belongs with the wider pass of naming clean-ups so the geometry code can be reviewed without a second look at every short name.

Right now `Run` feeds the output of `DetectAt` through a `Where` lambda. The lambda copies `f.Box` into `w`. It then tests whether that box lies within 2 pixels of a window edge, but only on sides where `p.Window` sits inside the image. It keeps the face only if it is not on such an edge, `w.Height` is at most `p.MaxFace`, and either the score reaches `p.MinScore` or `MathF.Abs(f.Turn)` reaches `ProfileTurn`. `Confirmed` also copies `candidate.Box` into `w`. From it, the method inflates a crop by 0.75 of the box size on each side, works out a scale as `100f / w.Height` clamped to 0.25..2, and builds the mirrored rectangle as `crop.Right - w.Right` with `w.Y - crop.Y` and the box's own width and height.

There is no fault in the logic. The problem is the name. In `Confirmed`, `w` sits beside `width`, `mw`, `mh`, `crop.Width` and `w.Width`. A reader scanning `100f / w.Height` or `RectangleF.Inflate(w, w.Width * 0.75f, ...)` has to stop and check whether `w` is a number or a rectangle. The edge test in `Run` mixes `width` and `w.Right` in one expression, so it has the same problem. This change is one of several small renames I am making across the project. Others are `Floor` becoming `MinCell`, `colour` becoming `offset`, and `cover` becoming `colCover`. All of them aim to make geometry and pixel code read by meaning.

I am choosing `box` because it matches the property it comes from, `Box`, and it cannot be mistaken for a width. I could drop the local and write `f.Box` and `candidate.Box` at every use. But the edge test uses the box four times in one long condition, and `Confirmed` uses it in several places, so a short named local keeps those expressions readable. A longer name such as `faceBox` would help little and would stretch the already-wrapped condition in `Run`.

The rename stays inside each method. The local in `Run` lives in the lambda body and the local in `Confirmed` lives in the method body, so no callers change. Before I rename, I need to check that nothing else called `box` is already in scope in either place. A clash would fail to compile or, worse, change which value is read. The nearby comments describe the box in words and do not mention `w` by name, so they need no edit. I must rename every use, including the `Width`/`Height` arguments to `Inflate`, the scale expression, and all four parts of the mirrored rectangle. One missed spot would fail to compile, since `w` would no longer exist.

This change should not alter behaviour, so no new test is needed to define it. Whatever tests already cover detection should pass unchanged. Those would be the edge filtering near interior window borders, the `MaxFace` cut-off, the profile-turn exception for weak faces, and the mirror confirmation with its clamped scale and the worked example of a box from 150 to 180 in a crop at X 100. If such coverage is thin, a check that the same input gives identical face lists before and after the rename would pin it down.